After an NGUI UIGrid repositions its cells, the layout starts at the grid's origin and does not sit centered. When only a few cells are active, the group looks lopsided. Screens that use grids need a way to center the visible cells on the grid's own position after Reposition runs, while leaving hidden cells untouched.

Today, GameUtil has only date helpers. Nothing centers a grid's contents. Reposition lays children out from the grid's origin, so the bounding box of the active cells is offset from the grid transform. I want a static helper in GameUtil that takes a UIGrid and is called after Reposition. It scans the grid transform's children, skips those whose gameObject.activeSelf is false, and tracks the min and max of the local x and y. If no child is active, it returns without doing anything. Otherwise it takes the midpoint of that box and subtracts it from each active child's localPosition, keeping z.

I measure by child positions, not by widget bounds, because the grid places cells by pivot, so centering those points is what gives a symmetric result. Moving the children is simpler than moving the grid itself, which callers may anchor. One catch: another Reposition undoes the centering, so callers must call the helper again afterwards. A test should check that a one-cell grid ends up at x and y of zero. It should also check that inactive children keep their positions.